Tapping to navigate to a store opens the maps app, but if opening maps throws, the navigate action stays stuck: later taps do nothing and the user sees no explanation. A failure should show an error and leave navigation usable again.

DoNavigate guards against double taps with ActionInProgress. It returns early if the flag is set, builds the location and options from Item, awaits Xamarin.Essentials.Map.OpenAsync, and only then clears the flag. The existing comment already admits the flaw: if OpenAsync throws, execution never reaches the reset, so the flag stays true and every later tap hits the early return. The exception also goes unhandled, so the user gets no feedback.

I'll wrap the OpenAsync call in a try/catch and route the exception to OnShowError, which probably already serves as this class's way of reporting errors. That way the flag reset after the try runs on both paths. A try/finally alone would unstick the flag but still let the exception escape with no message. Catching here both reports the failure and unblocks. If OnShowError itself throws, the flag would stick again, so that helper still needs a look. I'll update the comment to match. A test should make OpenAsync fail, check that an error is shown, and check that a second tap tries to open maps again.